When the constant-distance fillet solver works along an iso curve held in the U direction, its first intersection guess starts from the wrong parameter of the surface UV. The starting guess should always come from the free parameter along the curve, so the search begins near the actual point.

The constructor sets m_dGuessT from sUV[lSurfIndex].x no matter which parameter eSurfParam holds fixed. When the fixed direction is IwSrfParamType.UDirection, x is the held value, not the one that varies along the iso curve. The guess then lands at an unrelated parameter. The intersection search probably either converges slowly, fails, or finds a different root. The existing comment even says "whichever parameter is held fixed", which makes the mistake plain.

The fix is to pick y when UDirection is fixed and x otherwise. That matches the notion of a free parameter and keeps the current behaviour for the other direction. I only touch this initial guess. Other places that pair eSurfParam with x or y still need a look for the same assumption. A test should build a case with the U direction fixed and a V value clearly different from U. It should check that the guess equals that V value, and that the V-fixed case still uses x.